A local variable in JoinSession's player-leave handling is named `dying`, but it holds the player's pending `Arrival` record from `joining`. It has nothing to do with death, which makes the nearby death-state logic confusing. The code should read plainly, with behaviour unchanged.

When a player leaves, the handler looks up the player's actor number in `joining` to get the `Arrival` record, then removes the player from `joining`, `lateJoiners` and `cosmeticShieldUntil`. Later it reads the avatar's dead flag through `GameAccess.DeadSet`. If the avatar is not dead, an `Arrival` was found, and `departures` already has an entry for the steam ID, the earlier dead value is reused. Calling that record `dying` suggests it says whether the player was dying, when it only says the player was still mid-join. A reader could easily misread the condition as death logic twice over.

I am renaming it to `arrival`, matching its type. The out-parameter and the condition both change. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of the leave-during-join path, if there are any, should still pass. Similar naming clean-ups are happening in other features at the same time.